The activation helper threads log through ISBNHULogger, but they name the same severity in different ways. The register task thread uses the short codes DA, WN and ER. The master and slave schedule threads use INFO, INFORMATION and ERROR, sometimes both in one method. This makes the calls hard to read and hard to filter, and it is unclear whether DA and INFORMATION mean the same thing. Every call in the activation helper should use one readable set of levels for informational, warning and error messages, so the output can be filtered the same way everywhere.

RegisterTaskThread logs its lifecycle and every step of Run() through ISBNHULogger.GetLogger().Log. The routine steps use ISBNHULogLevel.DA: start and stop, acquiring and obtaining the log file lock, registering, activating or adding a task, saving, removing registering tasks, releasing the lock, and completing a round. WN covers the null m_BaseActivationManager case and the "No task need to register" branch. ER covers the catch block. BaseActivationManager uses the same short codes. The schedule threads use INFO and INFORMATION for routine messages and ERROR for exceptions. The master thread even mixes INFO and INFORMATION within Run().

The problem is a vocabulary split, not broken behaviour. There are several spellings for what is plainly the same "informational" tier. Anyone filtering or reading the log has to know that DA, INFO and INFORMATION are interchangeable, and new code has no clear default to pick. The fix is to choose one readable set, Information, Warning and Error, and move every caller to it.

I could leave the old names in the enum as aliases so untouched callers keep compiling. But aliases keep the confusion alive, and the point is one vocabulary. So I will switch every caller in the activation helper in the same pass. The enum definition probably has to change along with this, and that still needs a look. Another option is to keep DA as a separate, more verbose tier. The messages it carries are ordinary progress notes, the same kind the schedule threads already log as INFORMATION, so folding DA into Information matches how it is actually used. Warning sites stay warnings and error sites stay errors. I am not re-judging severities here, so "No task need to register" stays at warning even though it is arguably routine.

For RegisterTaskThread the edit is mechanical: DA becomes Information, WN becomes Warning, ER becomes Error. The message text, the method tags and the format arguments stay exactly as they are. Control flow does not change either: the unbounded lock retry, the Load/Save path and the catch block's Unlock() are untouched. The same substitution applies in BaseActivationManager, including the constructor and Lock(), and in the master and slave schedule threads. Any other file in the project that names one of the old members has to be found and updated, or the build will fail once those members are gone. If any configuration or log filter refers to the old level names by string, it probably needs the same update, and that still needs checking.

One subtle point: if the logger gives DA and INFORMATION different numeric values or different filtering thresholds, merging them changes what gets written under an existing log configuration. Before deciding that the merge changes nothing visible, I need to check how ISBNHULogger treats each level.

Compiling the whole solution is the first check, because it catches any caller still using a removed member. Beyond that, a useful test substitutes a capturing logger and drives RegisterTaskThread.Run() through three paths. It should check the null manager path logs at Warning, the empty task list logs "No task need to register" at Warning, and a Load or Save failure logs "Exception -- ..." at Error. It should also check that the lock messages and the round-completed message come out at Information with unchanged text.